When the user has turned off the Windows advertising id, the device is still reported with ad tracking enabled, because a fake id fills in for the missing one. On a machine with no machine id, building the device info may also fail. Tracking should be reported as limited.

Today AdTrackingEnabled checks the formatted AdvertisingId. That value is never empty, because a fake id takes the place of one the user turned off, so the check always says tracking is on. It should test the raw advertisingId field instead. There is a second problem in the hardware id lookup: when getHardwareId throws because no machine-id file exists, the catch assigns AdvertisingId. That getter reads HardwareId, so the fallback goes around in a circle. The fallback should read Windows.System.UserProfile.AdvertisingManager.AdvertisingId directly, which matches the raw source DeviceId uses. I prefer that to reshaping the getters, because it breaks the cycle in one place.

To test the no-machine-id case, getHardwareId needs its two hardcoded paths moved into a settable internal static array on MiscUtils. The test swaps in paths that do not exist and restores the real ones in a finally block. On a machine whose advertising id is off, it checks three things: device[lmt] is "1", device[ifa] is still a 36-character id, and DeviceId's AdTrackingEnabled is false.